Entering the city with a building list from the server that lacks some types, such as the Toc, dungeon, treasure, fortress or alliance building, makes the building unlock checks throw. The city should skip any building the server did not send, with no unlock queued and no crash.

Each of the five unlock checks in BuildingBehavior, CheckTocBuildingUnlock, CheckTreasureBuildingUnlock, CheckDungeonBuildingUnlock, CheckFortressBuildingUnlock and CheckAllianceBuildingUnlock, fetches its instance with GetInst and reads inst.isLock straight away. The existing comment says GetInst returns null for a type the server did not send, so the read fails on a null instance. I mean to put an inst != null test first in each condition. Short-circuiting then also keeps the manager calls such as CrusaderMgr, CampaignMgr, DungeonMgr and the local player's CanPvP or level from running for a missing building. The alliance check still leaves isLock unchanged, and the comment on CheckTocBuildingUnlock needs rewording to say a null instance is passed over.

A test should reset the city to hold only the castle, call all five checks, and assert that nothing throws and playerUnlockBuilding stays false. It should also clear the sheet entry it set for the castle in a finally block, so the shared table is clean for other tests.